Each peak class builds its static attribute definitions by first copying every definition from its base class's definitions under its own resource prefix, with the category dropped. MsPeak, MfeMsPeak and IsotopologueMsPeak each repeat this same loop in their static constructors. Any fix to how definitions are carried over, such as a new field on the attribute info, has to be made in every copy and is easy to miss in one of them. The copying should live in one place, and the resulting definitions should stay exactly as they are now.

Today the MsPeak static constructor creates a new AttributeDefinitions named "MsPeak" and iterates PeakBaseAttributeDefinitions.Dictionary. For each entry it calls Add with the key, an empty category, and the info's Type, DataValueType, SuitableForObjectLabel, IsAKey, SuitableForTable and IsComputed. MfeMsPeak does the same from MSPeakAttributeDefinitions, and IsotopologueMsPeak does it from MfeMsPeakAttributeDefinitions. The three loops are identical except for the prefix and the source. Each class then adds its own attributes after the loop.

I'll add one protected static helper on MsPeak that takes the resource prefix and the source definitions and returns the filled copy. MsPeak is probably the common ancestor of the other two, given which definitions they copy, so they can reach the helper without qualification. That still needs a check in the class declarations. I'm putting the helper on the peak class rather than making it a copy constructor on AttributeDefinitions, because I'd rather not change that type's surface for peak-specific behaviour. The per-class Add calls that follow stay where they are and in the same order, so the dictionaries come out the same. Once the loops are gone, MfeMsPeak and IsotopologueMsPeak no longer use System.Collections.Generic, so that using directive should go from those files. MsPeak still uses KeyValuePair inside the helper.

A test should compare, for each of the three classes, the full set of definitions against what the old loop produced. That means the keys, every copied flag and type, an empty category, and the extra attributes each class appends.